Saving a diagnostic history point currently only records it as a run with its per-state rows. There is no single place holding a whole evaluation: its status, route, measurement, timing, deterioration, alarm flag, the source samples it used, its states, summary, calculation trace and any error message. Each saved point should also be kept as one complete record with these details, so it can be looked up by route and time and its states inspected directly. Both records must be written together: either both are kept or neither is.

Right now `SaveDiagnosticHistoryPoint` opens a transaction through `Run(true, ..., useTransaction: true)`, calls `EnsureDiagnosisHistorySchema` and then `InsertDiagnosticRun(point)`. That splits the point across `diagnosis_run` and its `diagnosis_state` rows, and nothing keeps the evaluation as one unit. The record type is gaining the missing fields (measurement id, start and completion times, deterioration, alarm, source points, error message), all optional with defaults so existing callers still compile. It also gains `Ts` and `Status` as aliases for `Date` and `State`, so the insert can use the column names directly.

I'll insert one row into `diagnostic_history_point` inside the same `Run` callback, ahead of the existing run insert, so both writes share one transaction. The structured parts (source points, states, summary, trace) are serialized with `Json.Options` and passed as text cast to jsonb with `::text::jsonb`, which avoids depending on provider-specific jsonb parameter handling. `Status` is stored as an int. I'll serialize states, summary and trace before entering `Run`, so a serialization failure throws before any database work starts. Summary and trace become SQL NULL when absent rather than the JSON literal null. I'm not changing the run path: `GetDiagnosticHistory` and the run queries still read runs, and the existing comment moves to describe that second write. The table and its columns need to exist before the insert runs. I still need to check where that schema is created, because `EnsureDiagnosisHistorySchema` is only called after the new insert.

The test extends the existing history round-trip. It checks that after saving, a `diagnostic_history_point` row exists for the uid, route and `T0`, and that its `status` equals `(int)FaultState.Low`. It also filters on `states_json->0->>'tagAddr' = 'dev1.1.Rms'`, which proves the states are stored as real queryable jsonb and not as an opaque string.